The alliance join/create panel still addresses data stores and UI panels through casts of older enums: (int)LJDataType.PlayerMe, (int)LJDataType.Alliance, (int)LJUIType.TipInfo, SelectLanguage and Recharge. Other alliance screens are being moved to the shared global id holders for data and UI. This panel should be moved to them too, so that every alliance screen subscribes to, queries and operates on the same data ids and opens the same panels. Visible behaviour must not change: the same data refreshes, the same join, create and search operations, the same tip hide, and the same language and recharge panels.

Today this panel registers OnDataChange for two data sources on show and unregisters it on hide. Both use values cast from LJDataType: PlayerMe and Alliance. On show it also queries PlayerMe with a QPBase, which supplies the contribution-time basis. It queries Alliance with queryJoin, forcing Refresh. The join, join-by-row, create and search paths each send an LJMsgDtOperation to the Alliance id. Closing the panel and switching tabs both hide the TipInfo UI. The language button opens the SelectLanguage panel, and the recharge prompt shows Recharge.

Every one of these ids comes from an enum cast. The sibling alliance files are moving to LJDataGlobal and LJUIGlobal members instead. They use LJDataGlobal.IdDtAlliance in place of LJDataInfo.ALLIANCE_AFTER, LJDataGlobal.IdDtCfgMission and IdDtAllianceTuitu in place of LJDataID values, and LJUIGlobal.IdUIAllianceMain and similar for panels. If this panel keeps the old casts while its neighbours move, two schemes sit side by side. There is then a real risk that a handler registered under one numbering never sees changes published under the other. The fix is to use the global ids consistently across the alliance screens.

The replacements are LJDataGlobal.IdDtPlayerMe and LJDataGlobal.IdDtAlliance for data. For UI they are LJUIGlobal.IdUITipsInfo, LJUIGlobal.IdUILanuageSetting (the misspelling is the member's real name) and LJUIGlobal.IdUIPanRecharge. I should check that each of these maps to the screen the old enum meant. In particular, IdUILanuageSetting must be the alliance language picker, because OnSelectLanguageClick sets SelectAllianceLanguage before showing it. IdUITipsInfo must be the alliance tip. I could keep the casts and only retype the enums, or add a local mapping. That would keep a second source of truth, and the other files are clearly dropping the casts, so I follow them. ShowPanel and the message constructors already take these values in the sibling code, so no signature change is needed here.

Registration and removal need special care. On show, the add-change calls use PlayerMe and Alliance. On hide, the delete calls must use exactly the same two ids, in the existing Alliance-then-PlayerMe order. They must still run before the widgets are nulled, as the comment there requires. If the add and delete ids get out of step, the handler leaks and fires on cleared fields. The two queries keep their arguments unchanged, including queryJoin.Refresh = true and the QPBase for PlayerMe. Only the id changes.

Other files also need this change. The sibling panels and the fight-result logic are being converted in the same sweep, and some unused using directives such as Network and Log are dropped there. In this file the imports may also need a look once the enums are no longer referenced. I should search the project for remaining references to LJDataType, LJUIType and the other old enums, to judge whether they can go or are still used elsewhere.

A test should pin down the following behaviour. Showing the panel subscribes OnDataChange to the player and alliance data ids, and hiding it unsubscribes from exactly those ids. Showing issues the two queries with the refresh flag set on the join query. Each of the join, join-from-list, create and search actions sends its operation to the alliance id. Closing and switching tabs hide the tip panel. The language and recharge buttons open the intended panels. Ideally a check also confirms that a change published by the alliance data source reaches this panel's handler.